When a prescription is renewed, the renewal is placed in a new encounter for today. The chart's encounter list never gains that encounter, so anything reading the chart's encounters misses where the renewal lives. The chart should list the new encounter after the renewal.

In the renewal path of the patient medication manager, the renewed medication gets EncounterId set to today's encounter. If the ClinicalContext chart does not yet contain that encounter, the code calls Chart.Encounters.ToList().Add(encounter). That adds to a throwaway copy made by ToList(). The chart's own collection is never touched, which is why the encounter is lost. The fix is to assign back to Chart.Encounters: concatenate the new encounter onto the existing sequence and store the resulting array. That replaces whatever collection type the property holds with an array. Mutating in place is not an option because the property's underlying type may be an array or otherwise read-only.

The test for renewal with a note should pin this down. After renewing, meds.ActiveEncounters() should yield the original encounter followed by renewedMed.EncounterId, in that order. That checks both that the encounter is appended at the end and that it is added only once. I also update the test's summary to say the renewal sits in today's new encounter, which the chart then lists.